The provider version form's check that the current repository has an assembly looks at the wrong row. It assumes the row that sorts last is the current version, but the rows sort by text, not by version. So the check can pass or fail against some other version. It should check the row whose name matches the current provider version. Also, if validating a single row throws, the save path should show the error and not crash.

Today CheckCurrentRepositoryDefined takes _versionListViewDocument.GetLastVisibleNode(false), casts it to ITreeNodeExt2, and requires that its assembly column be non-empty. That rests on the idea that the last row is the current version, though the comment states only that the document sorts ascending, so the last visible node is the row that sorts last. But the rows sort by text. A version name that sorts lexically last, like "9" against "10", is not the current one. The check then tests the wrong row's assembly. GetLastVisibleNode also depends on visibility, which has nothing to do with which version is current.

I'll find the row by identity instead. I'll walk all nodes through GetNodes(0, Count), cast them to ITreeNodeExt2, and pick the first whose UserData, taken as ISsoProviderVersion, has a Name equal to ProviderVersions.Singleton.Current.Name. That needs System.Linq and the ZalneZa.Repository.Sso namespace. If no row matches, the method returns false, the same as the old null case. This assumes every node's UserData is an ISsoProviderVersion; I should still check where the nodes are filled. I'll rewrite the doc comment to describe the new lookup.

Separately, CheckRowValid runs inside the verify loop with no guard. I'll wrap it in a try/catch. On an exception it sets verify to false and calls CommonBox.ShowCritical with the form's text and the message. The short-circuit still stops later rows once one fails. Tests should cover a list where the current version does not sort last and lacks an assembly, which must fail. They should also cover one where it does have an assembly while the last-sorting row does not, which must pass.